AdaptiveNotificationText cannot wrap a native object today. The class is marked to wrap `_inner`, and its identity members read `_inner`, but the class never declares that reference or its default-interface state. There is also no internal constructor that takes an object reference, so constructors and marshaling have nothing to chain to. It also lacks a `!=` operator to match its equality. Wanted: the wrapper is complete and builds, marshaled instances work, and it behaves like the other sealed notification wrappers being completed alongside it.

The class carries `ObjectReferenceWrapper(nameof(_inner))`. Its pointer-resolution member relies on `_inner`, falling back to the IWinRTObject native object when `_inner` is null. Yet the class never declares `_inner`, and nothing ever assigns it. There is no lazy default interface and no table of lazily created secondary interfaces. Without an `IObjectReference` constructor, marshaling cannot build an instance. The sealed-class query logic probably expects an `IsOverridableInterface` check, and that is missing too. The sibling wrappers (NotificationData, UserNotification, TileUpdater, ToastActivatedEventArgs) have the same gap and get the same shape.

I'll declare `_inner` as null by default. The internal constructor narrows the incoming reference with `As` to the IID of the helper type for IAdaptiveNotificationText. It then sets up `_defaultLazy` and a `_lazyInterfaces` dictionary with one entry for IAdaptiveNotificationContent, one of the interfaces this class implements. `IsOverridableInterface` always returns false, because a sealed class has nothing to override. `!=` is defined as the negation of `==`, so both stay consistent with the pointer-based equality.

The two factory methods, `AdaptiveNotificationText_Windows_UI_Notifications_IAdaptiveNotificationText` and the `IAdaptiveNotificationContent` counterpart, still need a look. They are probably defined elsewhere in this partial class. TileUpdater declares a `_default` accessor next to its lazy field, but this class gets none here. I need to confirm it already exists or isn't used. Tests should check that:
- a wrapper built from an object reference exposes the default interface and casts to IAdaptiveNotificationContent;
- two wrappers around the same pointer compare equal, and `!=` returns false for them;
- comparing against null behaves as pointer zero.